Renaming an element to a prefixed QName seems to leak the new prefix binding into its children. After renaming `a` in `<a><c/></a>` to `p:b`, the child `c` should not see `p` among its in-scope namespaces. The binding belongs only to the renamed element.

When a `RenameExpression` renames an element to a prefixed name, the new prefix binding is added to the element's namespaces. In `<a><c/></a>`, the child `c` apparently ends up reporting `p` through `getAllNamespaces().getURIForPrefix("p", false)` afterwards. My guess is that the parent and child share one namespace map object and the rename changes it in place, so the child picks up the binding too. I still need to check how the tree stores namespaces before I say that for sure. The fix should give the renamed element its own copy, so its siblings and descendants keep the bindings they already had.

Changing how children inherit namespaces in general is the wrong fix. Only the rename path should stop touching shared state. The existing cases in this test must still pass: after the rename, `a` reports `urn:other` both as its URI and for prefix `p`. For the new case, I run the rename on a fresh `<a><c/></a>` with the same `ns` and assert that `p` resolves to null on the first child.